Setting a boolean list on a KeyFile writes wrong values. GLib expects each value as a four-byte gboolean, but the binding hands it a span of one-byte C# bools. Values read back come out garbled or wrong. The stored list should match the bools the caller passed.

Today SetBooleanList passes MemoryMarshal.GetReference(list) straight to the native call, together with list.Length. A C# bool is one byte, while g_key_file_set_boolean_list reads an array of gboolean, which is four bytes each. So GLib reads past each value and combines neighbouring bytes into one entry. It also reads up to four times the span's byte size, which goes past the end of the caller's data. The fix is to widen each bool to an int, 1 or 0, before the call. I do that with Array.ConvertAll over list.ToArray(), then pass a reference to the first element of the new array via GetArrayDataReference. The count stays list.Length. That costs two allocations, but it is simple, and the int array stays alive for the whole synchronous call.

An empty span still gives length 0, so GLib writes an empty list. A test should set a mixed list such as true, false, true. It should then check the key's raw value and the result of GetBooleanList. Probably also check an empty list. The P/Invoke declaration for SetBooleanList probably needs a look, to confirm it takes ref int and not ref bool.